The buy-invoice printing code uses opaque local variable names: the loaded good is `gh`, the parsed line count is `crr`, and the loop variable over report objects is `ooo`. Anyone reading or changing the invoice-row building or the currency-label loop has to stop and work out what each one holds. Rename these locals to names that say what they are, so the code is easier to maintain. Behaviour must not change: every printed invoice row, the total count, the good code and the currency labels must come out exactly as they do now.

In the invoice-building loop, `Good.Load` is called with the GoodID cell of each detail row and the result is kept in `gh`. That object feeds several things. `Group.GetTreeWithLevel` prefixes the group path when `SaleSettingsClass.A4GroupLevel` is above zero. It supplies the property lookups over `SaleSettingsClass.A4Props`, which append either the value or, for `RefrenceToGroup` properties, the referenced good's `GoodName`. It also provides the good code read from `BaseObjects.GoodCodePropertyID`. Next, the Count cell is passed to `decimal.TryParse` into `crr`, which is added to `gCount`. Further down, the printing section loops over `rptDocument.ReportDefinition.ReportObjects` with a variable called `ooo` and sets every `TextObject` whose name starts with "lblPriceType" to the Toman or Rial label.

Nothing here is broken. The trouble is that `gh`, `crr` and `ooo` tell the reader nothing. The names are unclear, and `gh` is used in ten expressions, so whoever reads the property-appending block has to carry a mental alias the whole way through. I plan to rename them to `good`, `lineCount` and `reportObject`. Each one is a local variable, so the rename stays inside this method's body and touches no public surface. No other file needs to change.

One alternative is to pull `good.Properties[p.PropertyID]` into a local, since it is indexed up to five times in each pass through the block. That would be tidier, but it changes the evaluation pattern. I don't know whether the `Properties` indexer has side effects or returns a fresh object on each call, so this would be more than a rename. A pattern-matching cast in the report-object loop, such as `is TextObject textObject`, would also be cleaner, but it too goes past renaming. I'm keeping this to a pure rename so review is trivial and behaviour is plainly the same.

I need to check the new names against what is already in scope. `good` must not clash with another local, a field, or the `Good` type in a way the compiler rejects; C# is case-sensitive, so `good` next to `Good.Load` is fine. `lineCount` must not shadow anything, and neither must `reportObject`. There is also a `gName` and a `gCode`, and I'm leaving those alone, since they are readable enough and renaming them would make the change bigger. The comments already describe the behaviour without naming the old variables, so they can stay as they are.

Some edge cases should keep working exactly as before. A Count cell that doesn't parse still leaves `lineCount` at zero, while the raw value still goes into the row. A good code longer than five characters is still cut to its last five. A property missing on the good is still skipped. A `RefrenceToGroup` property with a null `ObjectValue` still adds nothing. None of these paths changes apart from the identifier spelling.

For tests, the most useful thing is a snapshot of the invoice DataTable built from a fixed set of detail rows. It should cover a good with A4 properties of both kinds, a long and a short good code, and an unparseable count, and it should assert the GoodName, GoodCode and Count columns plus the accumulated `gCount`. A second check should confirm that the lblPriceType text objects get "تومان" or "ریال" depending on `SaleSettingsClass.PriceType`. Both outputs should match what the current code produces.